In the room 25 page, the secondary history button, mHistoryS, does nothing when tapped, unlike its home-button counterpart, so players using that layout cannot open the history view. Refreshing the sort icons before any room list has arrived can also fail. Both should behave reliably.

Right now OnEnable wires mHistory to OnButtonHistory and both mHomeButton and mHomeButtonS to OnHomeButtonClick, and OnDisable undoes those same three. The home button clearly has a paired "S" variant handled symmetrically, but mHistoryS never gets a listener, so tapping it is a no-op. The fix is to follow the existing pattern exactly: add the listener in OnEnable and remove it in OnDisable, so enabling and disabling the page repeatedly never stacks duplicate handlers on the button. I'm not introducing a separate handler because the alternate button should do exactly what the primary one does.

Separately, RefreashSortIcon walks mSortButton and probably reads from mRoomCatchLst, which can still be null if the refresh fires before room data is loaded. I'll return early when mRoomCatchLst is null, before isSortRefreash is set, so the flag isn't left true when nothing refreshed. A test should check that tapping mHistoryS opens history once, even after toggling the page, and that calling the sort refresh with no room list does not throw.